Two static helpers in the model's stats class have vague internal names. The function that maps a StatType to its display text builds its result in a variable called `ret`. The addition operator on SchDayStats names its operands `obj1` and `obj2`. Neither name says what the value is. I'd like these renamed so the code reads as what it does: one produces a label, and the other adds a left and a right operand. Behaviour must not change at all. Every display string and every field-wise sum should come out exactly as it does today.

StatTypeKnownAs starts a local string as string.Empty. It switches over StatType, assigns a fixed display text for each case it knows, such as "Passenger count" or "Occupied miles", and returns that local. If an enum value has no case, it falls through to the empty string. The SchDayStats addition operator builds a new SchDayStats with an object initializer. Each of its fourteen properties is the sum of that property on the two operands, from Ambulatory through Wheelchair. It then returns that new instance through a local also called `ret`.

Nothing here is functionally wrong. The need is readability. `ret` only says "this gets returned", while the value is really the human-readable label for a stat type. `obj1` and `obj2` say nothing about an operator's operands. `left` and `right` are the usual names for binary operator parameters in C#, and they make the long initializer easier to scan, since each line reads as left-plus-right for one field.

I'm keeping this to a rename. The switch in StatTypeKnownAs could become a dictionary lookup or a switch expression, and each case could return directly instead of assigning and breaking. Any of those would change the code's shape and raise questions about the unmatched-value path, which currently yields string.Empty. A pure rename keeps that fallback exactly as it is, with nothing new to review. I'm also leaving the `ret` inside the operator alone. There it is just the result being constructed and returned straight away, and the parameter names were the unclear part.

I'm also not touching the enum member names, including the odd spelling in PassengersPerMilesDrivenWithAPaseenger. Those are probably referenced from other places, so renaming them would spread well beyond this file. The display strings stay character-for-character identical too, since UI or reports probably depend on them.

On compatibility, the method's parameter `type` is unchanged, so named-argument callers are unaffected. The operator's parameter names are effectively invisible to callers, because an operator is invoked through the symbol rather than by name. Renaming them should break nothing unless something calls op_Addition by reflection with named parameters, which seems unlikely but is worth a quick search. I should also confirm that `label`, `left` and `right` don't shadow a field or property of the same name in the class. Inside a static method a conflict would be confusing rather than wrong, but it's easy to check. The doc comment above the operator talks about adding hours and the TimeSpan overflow behaviour. It names no parameters, so it doesn't need updating, and the addition itself stays as it is.

A test should pin the current behaviour so the rename is provably neutral. For StatTypeKnownAs, it should assert the exact string for every StatType member, and assert that a value cast outside the defined members returns string.Empty. For the operator, it should build two SchDayStats with distinct non-zero values in every property and check that each property of the sum equals the two inputs added. Operands in both orders should give the same result, and hour-valued fields should carry over minutes into hours as the comment describes. If those tests pass before and after, the rename has done nothing but clarify.